Push resistance (Reg_Push) on enemies grows far too fast with stage level, while every other resistance grows gently. By stage 4 an enemy's push resistance is many times its base value, and knockback stops working in later stages. It should scale like the other resistances.

In EnemyStatsManager, every resistance is computed as base plus base times a factor times _IProfileDTO.StageLevel. Reg_Stiff, Reg_Pull, Reg_Slow and Reg_Poison all use 0.05f. Reg_Push alone uses 5.0f, a hundred times larger, so at StageLevel 4 push resistance ends up at twenty-one times its base. That looks like a typo for 0.05f rather than a deliberate choice. Nothing else in the formula seems to single out push, and its neighbours make the intended rate plain. The fix is to use 0.05f for Reg_Push as well.

A test should set a row's Reg_Stiff and Reg_Push to the same value and build stats at some StageLevel through _getBattleStatsAdd. It should then assert the two come out equal, or each equals base × (1 + 0.05 × level). A base of zero hides the bug either way, so the test must use a nonzero base.